The mine's blast is only a visual: when an ant trips the mine, the explosion appears but hurts nothing standing in it. The blast should damage enemies caught in it, and the ally test should check for that damage instead of only counting the explosion object.

Today the test parks an ant on the mine, runs the host for a second, checks the mine is still there, runs another second, and then checks the mine is gone and that exactly one "Mine_baozha" exists. That proves the explosion appears but says nothing about damage. Making the blast real means the "Mine_baozha" template gets a trigger collider and a Bullet_Box carrying an ally's hit, with a short Dead_timer. That lives in the scene setup, not here.

A hurting blast causes two problems in this test. First, the turret set up earlier is still active and the mine sits near it. So I deactivate Scenes.Turret and move the mine 40 units down, out of the tank's fire. Otherwise the ant could lose Hp to shells and the test would prove nothing. Second, the blast now removes itself after a moment, so a single Count taken later could miss it. Instead I read the ant's "Hp" on Npc_ant_1 before it goes off and wait with Most over one second. The test then pins down three things: exactly one blast appears, the mine is destroyed, and the ant's Hp drops below the value read before the blast.